In the folder-mapping routine of the WLM mail cache, both loop variables are named "foo". One holds a message file path and the other a subdirectory path, so the recursion and the log message are hard to read. Please give them descriptive names that say what each one holds. Nothing about mapping, logging or recursion should change.

MapFilesAtPathWithRole collects the *.eml files in subDir. It adds an empty list to wlmEmailMap under folderName and iterates the files with a variable called foo. Each file becomes a WLMessage whose destination is folderName plus ".mbox/Messages", and a failure is logged with folderName and foo. Then it lists the subdirectories of subDir and reuses the name foo to recurse. The child folder name is built from Path.GetFileName(foo), and any exception from that call is swallowed. The shared name makes the file loop and the directory loop look alike, and "{0}/{1}" in the log reads oddly when you can't tell what foo is. I'll rename the first to messagePath and the second to subfolder.

This is a pure rename. The cancel check, the ArgumentException on a duplicate folder name, the ".mbox" suffix and the empty catch all stay exactly as they are. I'm deliberately not touching those quirks here. Each loop scopes its own variable, so there is no shadowing to worry about. I'm doing similar renames elsewhere, such as macBasepath to basePath and esddb to eseDatabase. Existing tests should pass unchanged. A useful one would check that a nested folder maps to "Parent/Child" with the ".mbox/Messages" path.